The purchase and upgrade handlers in AreYouSure, such as Player01Level, SpeedUp, SmallPlayer03 and Group02Unlock, each copy targerCount into a throwaway local called count and then pass that local to Manager.SaveCoins or Manager.SaveScrew. The same habit shows up across other scripts with Manager.power, Manager.allCoins, SkillManager levels and similar values. These one-use copies add noise to dozens of near-identical methods and make them harder to scan and compare. I want each value used directly where it is needed, with no change to what gets saved or when.

Right now each confirm handler in AreYouSure except Player02, Player03 and Player04 does its side effect first, for example PlayerManager.PlayerLevelUp(n), SkillManager.SpeedUpLevelUp() or SmallPlayerManager.SmallPlayerUnlock("smallPlayer0n"). It then declares int count = targerCount and calls Manager.SaveCoins(0, count) or Manager.SaveScrew(0, count). Some handlers also bump the "TapToUpgrade" pref, set Manager.isClick, or write a player0n pref. The local exists only to be read once on the very next line.

Nothing is broken, so the need is readability. Twenty-seven of these methods differ only in which manager call they make and whether they charge coins or screws. The extra line hides that pattern and makes the copies harder to review against each other. I'll pass targerCount straight into the save call. I'll keep the order the same, so the level-up or unlock still happens before the save, and the pref and isClick writes stay where they are.

I could fold everything into one generic handler keyed on _type, since the bodies clearly repeat. That would be a larger change, though. It would touch how the type enum dispatches, and it could change when things happen if I got the mapping wrong. A pure inline keeps every method's effects identical and is easy to check by eye. Merging the handlers can be a separate step if it's still wanted.

There are edge cases to check. targerCount is probably a field set through SetTargerCount, and each handler reads it before any save. Inlining still reads it in that same spot, so nothing can change it in between any differently than before. The types line up: count was declared int, and I'm assuming SaveCoins and SaveScrew accept the field directly, which the compiler will confirm. In the other scripts some locals were float copies of Manager.power, Manager.score and Manager.distance. If those fields are already float, inlining changes no arithmetic or comparison, including the <= 1 power checks. If any is an int, the comparisons still behave the same, and in ResultCount the multiplication by Time.deltaTime yields a float either way, so count is unaffected. In ItemButton, SkillManager.scoreLevelMax - 1 >= 2 parses the same as the old local compared against 2, because subtraction binds tighter than the comparison. MenuCount's myCount values that add 1 or 5 stay, because they feed the "Next" text. Only the plain copies go.

The same cleanup applies across SelectBoost's Screw2 to Screw4, SmallPlayerLock's Update and Click, and the power-threshold buttons in Buttons, TapToStart, PasueTransform, RestarButtonSwitch, AddBatteryButtonSwitch and StartButtonSwitch. It also covers ResultCount, ItemButton and MenuCount. I need to keep the comments next to the conditions they describe so they don't drift from the checks. If any of those locals was read again later in a method, I must leave it in place. I'll scan each method for a second use before removing one.

For testing, the goal is to prove nothing changed. For a few handlers, say Player02Level, ChongJiBo, SmallPlayer05Level and Player04, set a known targerCount and balance, invoke the handler, and assert the same SaveCoins or SaveScrew arguments and resulting prefs as before. For the threshold buttons, check power values just under, at and above 1 and confirm the same sprite and active states as before.